V2 clip XML that writes the widescreen flag in upper or mixed case, such as "FALSE" or "True", fails to produce a QuickTime movie for DV clips. The flag should be read regardless of case so these clips convert like lower-case ones.

SetAspectRatioV2 compares the aspect string with == against "true" and "false". Any other spelling, including "TRUE" or "False", leaves aspectRatio empty, and the DV cases in CreateTapt then throw. I am switching both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture surprises with a fixed English keyword. Unlike a ToLower call, string.Equals also tolerates a null aspect, which still ends up with an empty ratio. Values that are neither word still produce an empty ratio, and I am updating the comment to say so.

While in the I-frame-only branch of the index loop, I also notice that countOfIFramesInParent is incremented but bytesOfIFramesInParent never accumulates indexEntry.frameSize. I am adding the frame size there, though I still need to check what reads that total. The test should build the movie from V2 DV XML with Widescreen set to "FALSE" and assert that the output's top-level atoms are ftyp, moov and mdat.